The UI tests copy the same small helpers between test classes: tapping the screen, finding and clicking a shown button, and the login-then-enter-town sequence. These copies drift apart. I want each helper kept once and shared, with every test behaving exactly as it does now.

In TownTests, Tap(Vector2) presses the mouse, runs a frame, then releases. ForgeTests has its own Tap(Transform) that repeats those calls, and a DungeonTests test repeats them inline. I make the TownTests Tap internal so the others can call it. ForgeTests' version then only turns its transform into a point and delegates, and the DungeonTests copy calls it. Keeping the original in TownTests avoids moving code that other tests already rely on.

The test that pauses the engine and then checks the bag button logs in and enters town again with two separate calls. Other tests already use Game.ReachTown for that. I replace the two calls with Game.ReachTown(false). The false probably means the data path is not reset, so the record survives the pause. I still need to check that ReachTown accepts that argument and what it skips. The asserts stay the same: the package screen opens and the guild screen is gone.